The fight-side enum is spelled differently from file to file. Some places use ATTACKER/DEFENDER, some ATTACK/DEFEND, and the tournament uses PlayerGroup/MobGroup, so the arena and dungeon code cannot all build against one definition. I want every caller to use one naming for the attacking and defending sides, so the winner is still recorded correctly in every arena mode.

Today the Winner setter in ArenaCombatMgr checks for FightGroupType.ATTACKER to copy attackInfo's cid and serverId into winnerCid/winnerServerId, and for DEFENDER to copy defenderInfo's. Both local fallbacks, the plain arena and the honor arena with no fight id, assign DEFENDER. Meanwhile HonorArenaDungeon, LadderArenaDungeon and ManualArenaDungeon assign ATTACK/DEFEND, and TournamentDungeon assigns PlayerGroup/MobGroup. These can't all be members of the same enum. I'm settling on Attack and Defend everywhere. I'm not keeping aliases, because duplicate names for one value would keep the confusion alive.

The setter has no else branch. Any value other than the two it checks silently leaves winnerCid and winnerServerId unchanged. That's why the tournament's PlayerGroup/MobGroup must map onto Attack/Defend, not onto a third pair. The same sweep touches DungeonType.DT_ADVENTURE and some CastConditions names in the combat command code, and RoleType.CHARACTER in ManualArenaDungeon. Any remaining uses elsewhere in the project still need a look. A test should pin down three things. Setting Winner to Attack yields attackInfo's cid and serverId. Setting it to Defend yields defenderInfo's. Both no-fight-id fallbacks leave the defender recorded as the winner.